In the member payment screens, when no payment rows exist yet and the user has picked a payment method, the full amount is still recorded under the default method. The amount should go to the method the user picked, and fall back to the default only when nothing has been chosen.

Right now the handler clears the pay change flags and branches on `pay.drs.Count()`. With zero rows it always calls `pay.SetValue(pay.DefaultFkfs, ...)` using the whole `txtCZJe` amount. With one row it blanks that row and moves the amount to the new method. With two or more rows it leaves the split alone. The zero-row case ignores `txtFkfs.Text`, so a user's selection is lost on the first entry and the payment lands under the wrong method.

The fix I want is small. In the zero-row case I pass `txtFkfs.Text` when it is non-empty and fall back to `pay.DefaultFkfs` otherwise. I am keeping the fallback because an empty selection still needs a valid method. The one-row and multi-row branches stay as they are.

The same pattern sits in two other member forms. One uses `txtCZJe` and one uses `txtYs`, so all three need the same edit and a matching comment update.

A test should pin down three cases:
- With no rows and a chosen method, the amount goes to that method.
- With no rows and an empty `txtFkfs`, the amount goes to the default.
- The one-row case behaves as before.